The setColour method on this starmap hub data component is hard to read: it is full of redundant casts, an explicit base qualifier and a double-negated early return. It should be cleaned up to plain, idiomatic Unity C# so it is easier to maintain, with no change in behaviour.

Right now setColour looks for a TextMeshProUGUI on its own game object and sets its colour. If there isn't one, it falls back to a legacy Text component. Every GetComponent call wraps its result in a cast to the type it already returns. Each colour assignment goes through a cast to Graphic, even though both text types inherit color from Graphic. The fallback branch returns early on "!(text2 != null)" instead of just testing for non-null. None of this does anything. It only makes the method look strange.

I'll remove the casts and the base qualifier, and turn the fallback into a plain "if not null, assign" check. I'm keeping the != null comparisons rather than using is-null patterns, because Unity overrides equality for destroyed objects. The order stays the same: TMP first, then Text, and nothing is done when neither is present. A quick test should confirm that a TMP-only object, a Text-only object, and an object with neither all behave exactly as before.